The editor's save handling misreports what happened and can lose work. Save returns false even after it writes the file. SaveAs returns true when the user cancels the dialog. Because of this, answering Yes to "save changes?" on New, and on the other prompt that offers to save, still discards the text even when the Save As dialog is cancelled. Opening a file that another process is reading fails. Files that were saved come back with the wrong characters when opened again. Save and SaveAs should report success truthfully, a cancelled save should keep the text, and files should round-trip correctly.

Today Save writes the file when the state is 保存 and the path is set, then sets the state to 新建. It then falls through to the final return false, so even a successful write reports failure. SaveAs calls Save once the user confirms a path, but ignores what Save returns and returns true. On Cancel it also returns true. Callers cannot tell a save from a cancellation. New's Yes branch calls Save and then replaces the text with the template and clears the path regardless. The other prompting method also calls Save and ignores its result before it resets the path and state. If the Save As dialog is dismissed, the user's edits are gone.

I'll make Save return true right after a successful write. SaveAs will pass through Save's result and return false on Cancel. Then both callers can check the result and bail out on failure: New just returns, and the bool-returning method returns false. That leaves the text, path and 保存 state as they were. Checking the result fits better than having callers inspect _filepath or the state afterwards, because the bool already exists and only needs to be honest. One edge I need to check is that these prompts only appear while the state is 保存. Save returns false in any other state, so Yes would now abort there. The existing Save(null) false case and the "second immediate Save returns false" behaviour stay as they are.

Two I/O issues ride along. GetWordText opens its FileStream with only FileMode.Open, which requests read-write access. That fails when another handle holds the file open with FileShare.Read, so I'll request read access only. Open uses File.ReadAllText with no encoding, which defaults to UTF-8. The writing side uses the ANSI code page, as WriteFile does, so I'll pass Encoding.Default so text round-trips.

Tests should cover several cases. GetWordText should succeed while a FileShare.Read stream is open on the file. New answered Yes and then Cancel on the Save As dialog should keep "changed" and leave the state at 保存. Save in state 保存 with a path should now assert true. SaveAs cancelled should now assert false. The existing assertions that flipped need updating to match.